The data transfer feature (exporting a decrypted copy of the encrypted database and importing a plaintext copy back into encrypted storage) should work on every platform the app ships on. Today both directions depend on an export routine the SQLite build in use probably does not provide. Users moving to a new machine need this to work.

Both migration paths in DatabaseMigrator open a SqliteConnection and ATTACH a second database: "plaintext" with an empty key when decrypting, and "encrypted" with the literal key when re-encrypting. The copy between them presumably relies on sqlcipher_export. That function only exists when the native SQLite library is a SQLCipher build, so with the provider we bundle the statement probably fails. The data migration page is now being added to the menu, so this path becomes reachable and has to work.

Rather than switch native providers per platform, I'll register our own SqlCipherExport implementation on the connection. Registration needs an open connection, and it has to happen before any statement that calls the function, so it goes right after OpenAsync in both the decrypt and encrypt paths. A test should round-trip a populated encrypted database through plaintext and back, then check that the tables and row counts match, using the same provider the app ships with.